The test form driver's row double-click helper assumes the form's gvData grid is an Infragistics UltraGrid and calls a private handler by name. The screens under test use a standard WinForms DataGridView for gvData, so tests that double-click a row cannot drive them. The helper should act like a user double-clicking a row on a DataGridView: the row's first visible cell becomes current, and the grid raises its normal double-click, so whatever the form does on double-click actually runs and can be asserted.

Today DoubleClickRow casts form.gvData to an UltraGrid, sets ActiveRow, and calls the form's private gvData_DoubleClickRow with a DoubleClickRowEventArgs built through a non-public constructor. With a DataGridView the cast fails. The handler name and argument type are also tied to the UltraGrid event, so the form's real double-click code is never reached.

I will treat gvData as a DataGridView. I find the row's index with Array.IndexOf over Rows(form.gvData), which is the helper that already gives the rows the grid shows. I still need to check that Rows returns the DataGridView's rows in grid order, since I use that index directly into grid.Rows. For the cell I pick the visible column with the lowest DisplayIndex, so hidden or reordered columns match what a click would land on. I set CurrentCell first, because the form's handler probably reads the current row. Then I call the grid's protected OnCellDoubleClick through reflection. This is better than calling a form method by name: the grid raises CellDoubleClick to whatever subscribers the form wires up, with no guess at the handler's name. If the row is not found, or no column is visible, the call throws, which is acceptable in a test driver. In the dialog loop I will also write pending.Value.Invoke(f), so the call on the stored action is explicit.

A test should double-click a specific row and check that the form acts on that row. For example, it opens the expected dialog, handled through the pending dialog actions, with that row's data. Ideally the grid should have a hidden or reordered leading column.